If a player changes their look while wearing a dive suit, the body renderer keeps showing the old look: a new beard, for example, never appears. The character should update to the new customization at once, whether or not a suit is on.

The body clothes renderer now redraws only when forceRefresh is set or when the suit-worn state differs from lastWearingSuit. A change to mgr.playerCustomization.Value alone changes neither of those, so Apply is never called and the old beard stays. I'll keep the last customization it applied and make the early return require that the current value equals it, saving the value next to lastWearingSuit before Apply. Setting forceRefresh from a change callback on the customization would also work. But comparing on every update is simpler and catches any assignment. Since the comparison is probably by reference, a fresh Copy counts as a change, which is the behaviour we want here.

The item test should wear the suit and run a frame. Then it assigns a copied customization with beardType 2 and runs another frame. It should check that beard_02 is active while the suit is still on. After that, it takes the suit off as before.